When a wait indicator is shown, the code that started it on another thread cannot tell when the wait form is actually up. The caller needs a signal once the form is visible, whether or not there is a host form, so that it does not race ahead.

The method builds a wait form. When there is a current host form, it adds the form to currForm.Controls, brings it to front and makes it visible, then disables the host window through UnsafeNativeMethods.EnableWindow. Without a host form, it keeps the form in m_waitForm and centers it on screen. A continueEvent is apparently available here but is never set on either path. So a waiting caller probably either blocks forever or has to guess when setup is done.

I'll set continueEvent in both branches, guarded by a null check since it may be absent. In the host case I set it right after the form becomes visible and before the window is disabled. In the no-host case I set it once StartPosition is assigned, because the dialog itself is shown later and probably blocks. A test should check that a waiter gets released on both paths and that a null event causes no failure.